The code that loads device replies into the settings form is cluttered with explicit `(decimal)` casts. Each one sits in front of an `int.Parse` result that is assigned to a numeric up-down control's `Value`. Nearby files have the same kind of noise: casts that do nothing and a stray double semicolon. Please remove this redundancy so the reply-parsing code is easier to read and review. The form must behave exactly as it does today: the same fields go into the same controls, with the same values and the same failure behaviour.

The reply handler splits a device response into `bs` and switches on the command name (GTQSS, GTCFG, GTDIS, GTTMA, GTFRI, GTSPD, GTDOG, GTNMD, GTTEM, GTUPC, GTMSA, GTNTS and others). Each numeric field except the GTCFG initial mileage, which is copied into the control's `Text`, is parsed with `int.Parse` and assigned to a `NumericUpDown.Value`, wrapped in `(decimal)`. `Value` is a decimal, and C# has an implicit widening conversion from int to decimal. That makes every one of these casts redundant. It adds length to already long lines and suggests that some narrowing or special handling happens where none does.

My plan is to drop the cast and keep the `int.Parse` calls as they are. I could switch to `decimal.Parse`, but that would change behaviour. It would accept inputs such as fractional values that `int.Parse` rejects today, so a malformed reply would load a value instead of throwing. Keeping `int.Parse` keeps the accepted input set identical. The rest of each case stays as it is: the `SelectedIndex` assignments, the `Checked` comparisons, the hex-mask loops, and the `bs[18] - 1` adjustment.

The one spot that needs a closer look is the conditional form used for the server ports, for example `bs[9] == "" ? 0 : (decimal)int.Parse(bs[9])`. With the cast, the conditional's type is decimal and the literal 0 is widened. Without it, both branches are int, the conditional is int, and the result is converted to decimal when it is assigned. An empty field still yields 0 and a numeric field still yields its parsed value. The existing comment about the empty port showing as 0 stays accurate.

Several edge cases stay exactly as they are, and I am not touching them. An empty or non-numeric field still makes `int.Parse` throw, in every place that has no empty-string guard. A parsed value outside a control's Minimum/Maximum still makes the `Value` setter throw. The GTTMA substring parsing of hour and minute offsets reads the same characters. The GTDOG assignments stay in their current, non-field order: field 11 still goes to the no-activation interval and field 10 to the no-network interval. No control gets a different value.

The same cleanup applies in the neighbouring files. The bitmask updates for the command, geo, group and stocmd masks wrap `(uint)1 << n` in an extra `(uint)`. That is a no-op, because shifting a uint already yields a uint, including under `~`. A `return sb.ToString(); ;` has a stray empty statement. The GTAPN page write calls `.ToString()` on `commandText`, which is probably already a string. I still need to confirm its declared type before dropping the call, so that `ExecuteCmd` receives the same text.

None of this should change observable behaviour, so the project building without new warnings is the first check. Beyond that, a useful test feeds representative replies through the handler and asserts the resulting control values. One reply should have populated GTQSS port fields and one empty ones, expecting 0. Add a GTFRI reply with typical intervals and a GTTMA reply with an offset like +0830. The test should also pin down that a non-numeric numeric field still throws as before. For the mask code, checking and unchecking a few items should give the same bit patterns as before, including an index of 64 or above in the command list.